The SetDocOwner activity, like many other workflow activities, refers to its error and warning messages by bare numbers such as 469 and 677. These are hard to read and easy to get wrong. Each call should name the message it means, so readers and reviewers can tell which error is raised.

Today the SetDocOwner activity records a warning through WER.GetErrorMessage(469) when a change-owner request has neither a name nor an id. In that case the owner name stays the same. It throws WER.NewException(677) when the resolved trustee is not a user. The numbers say nothing about meaning, so a reader has to look each one up in the message table. This is being cleaned up across the workflow activities. The Email, ForEach, DownloadEDoc, RetrieveText, TextAnnotation and BusinessProcess code are moving to named WFErr values in the same way, so this file should match.

I replace 469 with WFErr.BlankUserName and 677 with WFErr.TrusteeMustBeAUser. Control flow does not change. I still need to check that the WFErr members map to the same underlying codes. I also need to check that the WER overloads accept WFErr, so that message text and error numbers seen by users stay the same. A test should pin the warning text for a blank owner and the exception for a group trustee to their previous messages.